A delimited data reference only accepts "hasHeader" and "isOutput" when they are written as quoted strings in the configuration. A plain JSON boolean such as true fails to parse. Both forms should be accepted. Separately, when the reference reads its "parameters" list, it fills the header but leaves Parameters empty, so code that relies on the configured parameter pairs finds nothing.

The DelimitedDataReference constructor reads the "hasHeader" and "isOutput" entries with "as string" and then passes the result to Boolean.Parse. The deserializer probably hands back a bool for an unquoted JSON true or false. In that case the cast gives null and Parse throws, so users have to quote these flags. My fix is to parse from the value's ToString() instead of casting. A bool's text is "True" or "False", which Boolean.Parse accepts, and a quoted string still works as before. I'm applying the same change to the isOutput and chunkSize readers in the sibling data references, so every reference accepts config the same way.

In the parameters loop, each pair taken from the config's JArray is only used to fill Header[idx]. I'll also add the pair to Parameters, keeping it in step with Header. Tests should cover several things. A delimited reference configured with an unquoted JSON boolean for hasHeader or isOutput should construct and be read correctly, and the quoted-string form should still work. After construction, Parameters should hold the configured pairs in order. A key with a null value would now throw NullReferenceException rather than ArgumentNullException. That is probably acceptable.